In the weapon switch bar, picking the first slot (Slot0) does nothing. The hero reads a value of 0 from the "Change Weapon" axis as "no change," so the first weapon can't be chosen from the bar once another weapon is equipped. Every slot should switch to its own weapon.

The scene setup sets each bar slot's SelectWeaponButton value to its index i and points it at the "Change Weapon" axis. The hero probably treats an axis value of 0 as "no request," so Slot0 sends exactly the value that means "do nothing." Every other slot works because its index is non-zero. Rather than change the hero's idle meaning or add a separate flag, I'll offset each slot's value to i + 0.5. Both the button side and the hero cast the value back to the slot number, so 0.5 truncates to 0 while still being distinguishable from the idle 0. I should still confirm that cast is a truncation on both sides and not a rounding, since rounding would turn 0.5 into the wrong slot. The optional flag for slots above 1 is unaffected.

The test already equips Desert_Eagle, checks that time scale is 1, and checks that the bar is hidden. It should then click UI Root/HUD/Switch to open the bar, press and release Slot0, and assert that hero.weaponIndex is 0. That pins down that the first slot actually takes effect.